Users whose profile has no rank can't raise a denormalization request. Submitting one returns only the generic failure response, so the request is never created and the user gets no hint why. Such a user should be able to file the request, with the opening approval step recorded under a rank of 0. A rank value that is present but not a number should still be refused as it is today.

When a denormalization request is created, the requester's own action becomes the first DenormalizationApprovalDetail. Its ApprovalRankingId comes from int.Parse(_authenticatedUserService.RankId). int.Parse throws on a null string as well as on non-numeric text, and both surface as the generic failure response. So a user with no RankId at all is blocked, not just one with a malformed value. I want the missing case to produce 0 and the malformed case to keep failing. Convert.ToInt32 on a string does exactly that: it returns 0 for null and otherwise parses, still throwing on bad text. int.TryParse would quietly turn garbage into 0 as well, and I don't want that. An empty string is not null, so it probably still throws; I'll state in the comment only what null does. The approval path in the other service also parses RankId with int.Parse, so it needs the same conversion to keep the two consistent.

A 0 rank is harmless downstream as far as I can tell. The revenue-accountant check filters on ApprovalRankingId == 3, so a zero step won't count as that sign-off. That is still worth confirming. Tests should pin three cases. A null RankId creates the request with a first detail whose ApprovalRankingId is 0. A numeric RankId is carried through unchanged. A non-numeric RankId still yields the failure response and creates nothing.